The vector glyph library reads Bezier rings from its stored data with its own copy of the ring-parsing loop. That loop duplicates what the sample serializer already does. If the binary layout changes, the two copies can drift apart and misread data. There should be one shared way to read a block of Bezier rings, used by both places.

Right now the end of the sample deserialization in SampleBinarySerializer reads a ring count as UInt16. For each ring it reads the ring type, the factor, an anchor count and the anchors, then rebuilds the ring with BezierContourBuilder.CreateRingFromAnchors. VectorLibrary has a hand-copied version of the same loop, and to do it that file calls ReadBezierAnchors, which is internal. The problem is the duplicated format knowledge, not a behaviour bug. I want to pull that tail section into one internal method that takes the reader and returns the list of rings. The sample path then uses it before building the VectorizedSample, and VectorLibrary replaces its loop with one call.

With that done, nothing outside the class needs ReadBezierAnchors, so I can make it private. That keeps anchor decoding an internal detail. A shared anchor reader is a smaller step the code already hints at, but it would still leave the ring header logic copied. VectorLibrary's EndOfStreamException catch should still work, because the helper lets that exception pass up. A test should round-trip a sample and confirm the ring count, closed flags and anchors match. It should also check that a zero-ring block gives an empty list.